The web-service client code in the LicenseScanner.TalleZa namespace does not build. Its completion delegates, such as ValidateLoginCompletedEventHandler, take event-argument types that are never declared. ValidateLogin is one of these, and the same is probably true for every other service operation: GetStates, GetMakes, UploadLicenses, Ping and the rest. Because of this the project cannot compile. That blocks the new service client and the new login and co-buyer forms that sit on top of it. The namespace needs to compile as it is, without changing the service calls the application already makes.

The namespace already declares a set of completion delegates in the style of the web-services generator. The one I can point to directly is ValidateLoginCompletedEventHandler, declared as taking an object sender and a ValidateLoginCompletedEventArgs. There is probably one such delegate per service operation. The event-args types those signatures name have no declaration anywhere, so the compiler reports an error for each delegate it cannot resolve. The new LicenseScannerService class lives in the same namespace, so it cannot build until this is fixed.

The client itself only makes synchronous calls through Invoke, in ValidateLogin, GetStates, GetTitles, GetMakes, GetModels and so on. Nothing I know of raises these completion events yet. So the delegates only need their parameter types to exist. The types do not need to carry a result. Under that assumption, I will declare one class per operation in the same namespace, each derived from System.ComponentModel.AsyncCompletedEventArgs. Each class gets a private constructor that passes null, false and null to the base, meaning no error, not cancelled and no user state. The private constructor stops anyone from building an instance that claims a result it cannot hold. I will mark each class partial, so a fuller version with a typed Result property can be added alongside it later without editing these declarations. I will keep the same GeneratedCode attribute and version string the delegate uses so the file stays consistent.

There are two other routes the code suggests. One is to delete the delegates, but they belong to the proxy surface and may be referenced elsewhere, which I still need to check. The other is to regenerate the whole proxy from the service description. That would also rewrite the synchronous methods the application relies on, a much larger change than needed to get a build. The shells are the smallest change that makes the existing declarations valid.

The names must match the delegates exactly, and several are easy to get wrong. These include CheckForMatches next to CheckForMatchesWithEmail, UploadLicenses next to UploadLicensesByVIN, and the casing in DecodeVIN and GetDealerOption. The full list I need is BuildFullName, BuildNickName, CheckForMatches, CheckForMatchesWithEmail, DecodeVIN, GetDealerOption, GetDeskManagers, GetLicenseScanDocument, GetLocations, GetMakes, GetModels, GetSalespeople, GetStates, GetTitles, Ping, SearchForStockNumber, UploadLicensesByVIN, UploadLicenses and ValidateLogin. Before adding them, I have to confirm that none of these types is already declared in another file of the namespace with a conflicting base class. If one is, it would either merge or clash as a partial.

I also need to review the rest of the project. Any code that subscribes to one of these events and reads a Result would still fail to compile against the shells, so I need to search for such uses. If an async Begin/End or event-based method is added to the service class later, it will need a real constructor and a result property in the matching partial. The new forms, ChangeLoginForm and SetCobuyerInfo, do not touch these types, but they depend on the project building at all.

A test should first pin down that the project compiles. It should then check, using reflection over the namespace, that every delegate whose name ends in CompletedEventHandler has a second parameter type that resolves and derives from AsyncCompletedEventArgs. It should also confirm that none of those types exposes a public constructor. That way a newly added delegate without a matching type, or a mistyped name, is caught at once.